The scene host always uses whatever local address HttpManager defaults to, with no way to choose it. When the loop ends it also exits without tearing the engine down, so sockets and threads opened by scenes stay alive. It should listen on loopback by default, accept an address from the command line, and close everything down on exit the way Unity does on quit.

Main parses the arguments --api, --data and a scene name, and prints a usage line if no scene is given. It then runs the engine loop and returns 0 straight after the loop ends. HttpManager.LocalIP is never set, so the listening address is whatever the class defaults to. That is probably not something a local host or test should rely on. I'll set LocalIP to 127.0.0.1 before parsing and add an --ip option that overrides it, in the same style as --api. The usage text needs the new option too. The test base class should pin LocalIP to loopback as well, so tests match what the host does.

On exit, Unity destroys every object, and OnDestroy is where sockets and threads get closed. Calling Engine.Reset after the loop reproduces that, so background threads don't keep the process alive. AppTests likewise resets and closes the database in Dispose, before the folder is removed. A test should check that a scene quits cleanly and that the listener is bound to the chosen address.